Exported XML data files don't carry schema tags consistently: parameter rows and geometry dimensions often go out with no key, and it is unclear whether that was intended. Every appended parameter should state its export tag or explicitly have none, so exports are complete and predictable.

In the TMA procedure summary, the air-cool setting is appended twice. The first entry is the printed row, which uses Convert.ToInt32 of tmaProc.UserAirCoolEnable and has no export key. The second is added only when ExportModes includes XmlExport; it holds the raw value keyed to InstrumentConfiguration.EnableAirCool. The short three-argument form of AppendParameter hides whether the missing key is deliberate. Since callers across instruments are being made to declare their export tags, the unkeyed call should say outright that it has none. I don't want to drop the printed row, because the comment explains that the export needs both that row and the tagged entry.

So I pass null as the key on the printed row, the same way the Mercury SDT and SA project and file-path rows are handled. Null has to mean "untagged" and must not fail. A test should check that an XML export has exactly one EnableAirCool-tagged entry with the raw value, and that the printed report still shows the integer row.